The direct-booking form only checks that the account and counter-account fields are filled in, so a booking can go through against an account that does not exist and only fails later, if at all. It also rejects every date outside the current Buchungsjahr, which blocks bookings users legitimately need to date in another year. The check should instead require a valid date in any year, and confirm that both the counter-account and the single-booking account really exist for the chosen booking type. When one is missing, the message should say so and focus the right field.

Today `BuchungsPrüfung` sets `FehlerEingetreten` to True and then runs an ElseIf chain. The date must parse and also fall in `Info.Buchungsjahr`. `inpGegKontoNr` only has to be non-blank. For `cmbBuchArt.SelectedIndex` of 4 or more, `inpBeNr` and `inpBnNr` must be non-zero, and below 4 `inpKontoNr` must be non-blank. Nothing looks the accounts up. The form already has the lookup routines, though: `KontoDirektfind` works through `KontoNr6stellig`, plus `BeBnNrPrüfung`, `SubBnNrPrüfung` and `PersonenKontoPrüfung`, which also fill the description labels.

I'll reuse those routines rather than write a second lookup. A small function, `KontoVorhanden(art, feld, lbl)`, switches on the booking type. For type 0 it sets `KontoNr6stellig` from the trimmed field and reports whether `KontoDirektfind` returns rows. For 4 and 5 it calls the Be/Bn and Sub-Bn checks. For anything else it calls `PersonenKontoPrüfung` with the field and label. In those cases it returns `Not FehlerEingetreten`. That last point needs a look before I rely on it. `BuchungsPrüfung` sets the flag to True first, so this only works if each of those routines clears the flag on success. If any of them never resets it, valid Be/Bn or person accounts would always be rejected. The counter-account passes `cmbGegBuchArt.SelectedIndex Mod 4`, on the assumption that the counter combo's higher entries repeat the four basic account types. The Be/Bn routines are never reached for the counter side. The single booking passes the raw index. On failure the focus goes to `inpBnNr` for index 4 and up, otherwise to `inpKontoNr`.

The date rule drops to "must be a date", with a matching message. Code that later derives the year from the date, such as journal or balance handling, probably needs checking to make sure it copes with a date outside `Info.Buchungsjahr`. The amount and S/H checks stay as they are.

Edge cases I want to pin down:
- A blank Sachkonto field should fail through the lookup instead of the old blank check.
- An unknown six-digit account should fail.
- The Be/Bn case ignores `feld` and `lbl` and reads its own fields.
- Counter indices 4 and above map back to 0–3.

Tests should cover:
- A valid booking dated in the previous year is accepted.
- A non-existent counter-account focuses `inpGegKontoNr` with "Das Gegenkonto ist nicht vorhanden."
- A missing Be/Bn focuses `inpBnNr`.
- A valid person account passes, which confirms the flag is cleared.